Several fapiao (Fp) operations can hang or crash the client instead of failing cleanly: querying the list, querying equipment by fapiao number, deleting, adding and uploading a fapiao file. When a call is not a retry, each of these methods starts the same public call over again, so a failing request never ends. It should end with an empty result that the caller can handle. Separately, the downloaded list template is saved under a name with the wrong year. It should carry the current year.

Each of these methods (QueryFpList, QueryEquipmentbyFPH, DelFp, AddFp, UploadFpFile) hands a lambda with an isReTry flag to a wrapper. When isReTry is true, the lambda sends the request through InvokeHelper.PiPeiGuiZe with a CSocketTask that stamps the action name from MsgConfig_Fp. When it is false, it calls the enclosing public method again with the same arguments. That call builds a new lambda, and the wrapper probably invokes it with isReTry false again. Nothing in the path changes between calls, so there is no base case. The recursion keeps going until the stack overflows, or at best repeats the request with no limit.

The fix I want is to return null from the non-retry branch in all five methods. The code hints at another fix: keep the re-entry and add a counter or a check on StatusManager.IsAppClosing. But the wrapper already owns retrying, which is what the isReTry flag is for, so a second retry mechanism inside the lambda would only duplicate it. Returning null lets the wrapper decide. I still need to check how the wrapper and every caller treat a null MsgResult, so a non-retry pass reads as "no result" and does not cause a null dereference. QueryEquipmentbyFPH returns its ternary directly instead of through funcResult, but it gets the same treatment.

The template download has its own bug. new DateTime().Year is always 1, so the file is named with year 1 and not the current year. DateTime.Now.Year fixes that. Tests should check two things. First, each Fp method returns, with null from the non-retry path, instead of recursing. Second, the template filename ends in the current year followed by ".xls".